Stored data that names a renamed type only as a generic argument fails to load. One example is a profile list saved as a SmartProperty over a List of the old Profile type. Such data should still load and save. Deleting properties, or deleting everything, from a dictionary-style container should actually remove them from storage.

The serialization binder's BindToType maps a former name to its current type only when the full type name plus assembly matches a formerNames entry exactly. A name like SmartProperty`1 over List`1 of Profile from Assembly-CSharp never matches as a whole. The old name sits in the nested brackets, so binding falls through to the base binder with the stale inner name and fails. I keep the exact match first. Otherwise I strip spaces from the type name, because stored names write ", " between type and assembly while the keys are built with a plain comma. Then I replace every bracketed former key with the class's FullName and assembly short name before calling the base binder. Nested generics are handled because every occurrence is replaced.

Delete and DeleteAll are currently non-virtual and go straight to Provider. In a dictionary container the provider keys are chunks, not properties, so I make both virtual. That lets the container remove the property from its cache and rewrite the chunks. A test should load the old profile list, create a profile, and check that a deleted property is gone in both saving modes.